When the idle window finishes, it always exits with code 0, so a scheduler or script that launches it cannot tell a normal run from one that ended early or failed. It should hand back the run's real exit code. Its copyright line, closing message and closing pause should also match the other idle programs by coming from one shared place.

Today the window takes its copyright text, the final message and the final pause from an unqualified `Constants`. It then calls `Shutdown.ExitApplication(this, 0)`, so the exit code the window tracks in `exitCode` never reaches the process. The idle programs are each getting a project-level `Constants` class of their own, as TelsaLor, AldeTro and TelleVex now have, holding just `executableName`. This project probably gets one too, and the unqualified name would then resolve to it and no longer find `copyright`. So I am pointing these three uses at `MMLibIdle.Constants` explicitly, the same way TelsaLor's window already does. The text and the 3000 ms wait stay the same, and a separate local copy is avoided.

For the exit code I pass `(int)exitCode`, matching TelsaLor. The cast suggests `exitCode` is probably an enum, so the numeric values it carries still need a look. The early-return path before `closeNow` keeps its current behaviour. A test should check that the process exit code equals the code recorded for the run, and is not always 0. It should also check that a countdown which breaks early still reports its own code, and that the copyright label still reads the shared copyright plus "  -  All Rights Reserved".